When the broker connection drops, the client never recovers. It does not reconnect on its own, and even after a fresh connection it stops receiving messages because its topic subscriptions are not restored. It also never listens on the old caller-id topic, so messages sent there are missed. Calling `Connect` never returns, because it waits on the background watcher loop. `Disconnect` tries to send one more message after the connection is already closed. The client should reconnect by itself, resubscribe to all its topics, return from `Connect` promptly, and shut down cleanly.

Right now `Connect` builds the subscribe options as a local variable with a single topic filter from `FillOptions`. Whatever subscribes with it probably does so once during the initial connect. After a drop and reconnect nothing subscribes again. Without a persistent session the broker forgets the subscriptions, so the client sits connected but deaf. Nothing reconnects it either: `MqttClient_DisConnectedAsync` exists, but `NodeWatcher` only sleeps in its else branch. On top of that, `Connect` awaits `Task.Run(() => NodeWatcher())`. That watcher is a long-running loop, so the caller of `Connect` is stuck for the client's whole lifetime.

I'll keep the subscribe options in a field and include a filter for `ForOldCallerId` alongside `FillOptions`. Then `MqttClient_ConnectedAsync` can subscribe first and publish the Reconnected message after. Subscribing in the connected handler covers the first connect and every reconnect the same way. The alternative, resubscribing from the watcher after it calls `ConnectAsync`, would split the logic and miss any connect that happens elsewhere. I still need to check the part of `Connect` after it connects. If it also calls `SubscribeAsync`, the first connect would subscribe twice, which is harmless but should go.

For reconnection, the watcher's idle branch will try `ConnectAsync` with `mqttClient.Options` when `ConnectionOk` is true and `IsConnected` is false. Failures are swallowed, so the loop simply retries after its one-second sleep. Gating on `ConnectionOk` should keep it from reconnecting before the first successful connect. I need to confirm `Disconnect` clears that flag, otherwise a deliberate disconnect would bounce straight back. `Connect` will start the watcher without awaiting it, so it returns once setup is done. In `Disconnect`, the "BYE" publish comes after `DisconnectAsync` and cannot succeed on a closed client, so it goes. The encrypted disconnect notice sent before it stays.

A test should pin down a few things. `Connect` completes and returns. After a forced broker drop, the client reconnects within a few watcher cycles, and it receives messages again on both the serial-number topic and the old caller-id topic. The Reconnected message is published after each reconnect. An intentional `Disconnect` does not trigger automatic reconnection.